The follow-up service builds and keeps a persona service for its whole life, wired to its own unit-of-work factory and persona repository, even though it needs that service only to validate a person when a follow-up is added. Adding a follow-up should still mark the person as in follow-up and validate them, without that standing dependency.

Today the parameterless constructor of SeguimientosPersonasService creates the context-bound repository, the unit-of-work factory and the persona repository. It then builds a PersonasService from _uowFactory and personaRepository and keeps it in a field. The only place that field is used is the add path. There it loads the persona by entity.PersonaId, sets EnSeguimiento to true, calls ValidarPersona, updates the persona and adds the follow-up inside one unit of work. Keeping a whole persona service around just for that call couples this class to PersonasService's two-argument constructor and its wiring. I want to drop that coupling, probably because that constructor is being reworked, though that still needs a look.

My plan is to delete the field and the constructor wiring, and to call ValidarPersona on a new PersonasService() at the point of use. I need to check two things. First, whether ValidarPersona touches the database, for example to check for duplicates. If it does, a fresh service works against its own context, not the one holding the modified persona. Second, whether that service leaves anything undisposed. A test should pin down that adding a follow-up sets EnSeguimiento on the person and saves both rows, and that a person who fails validation blocks the add.